DialogManagerComponentAccess is now a static class rather than a namespace, so this file's plain namespace import of it no longer builds. The file should compile again and keep reaching the dialog manager through that class, with dialogs behaving exactly as before.

The file imports DialogManagerComponentAccess with an ordinary using directive, which only works if it is a namespace. It now appears to be a static class under torneTec.SystemDesk.Components that exposes a DialogManager member, so the namespace import probably fails. Switching the directive to a using static import brings that class's static members into scope and is the smallest change that matches how the sibling files in the system configurator handle it. Those siblings also rewrite their calls as DialogManagerComponentAccess.DialogManager.ShowDialog or ShowSelectionDialog.

A bare DialogManager may be ambiguous or resolve to something other than the static member, so I still need to check every DialogManager use in this file and qualify the calls the same way where needed. I shouldn't assume the directive change alone is enough. The real check is that the project builds with no ambiguity errors, and that the wizard's dialogs still open through the same manager.